Setting a whole-number Burn variable from the bootstrapper UI means casting every int to long at each call, which clutters the code. If someone forgets the cast, the value may not be stored as a numeric variable, which would break install conditions and the version comparisons. Plain int values should work directly and still behave as numbers.

Right now every caller widens its value before passing it to SetBurnVariable. This file does it for the SharePointOnlineManagementShell_InstallCondition value from IsSPOMSInstallRequired() and for the DotNetCoreWindowsHosting_InstallCondition value from CommonUtils.IsDotNetCoreInstallationRequired(). The SQL helper does the same for the Major, Minor, Build and Revision parts of the installed, required and fresh versions, and for the literal 12. The comment before the SPOMS call says the cast exists so that Burn stores a numeric variable. That suggests an uncast int would probably take a different path in the model.

I would rather have the model's setter accept int and pass it on as a numeric variable than keep a convention that each caller has to remember. Once that is in place, the casts at these call sites are redundant and I can drop them. The enum value UsingSQLEdition still needs its explicit cast, because it is not an int. The comment that explains the long cast becomes stale and needs a look. A test should check that an int passed in comes back from Burn as a numeric variable with the same value. It should also check that the install conditions still evaluate the same way, including for zero.